Other parts of the application need event kinds for adding and deleting scenario, sizing and tank nodes in the tree, including placeholder nodes, and several more names for invalid-value errors. The shared event enums lack these, so that code cannot use them.

Today the event-type enum ends at DeleteTank and has no separate kinds for tree-node work. I plan to add three placeholder-node add events and three node delete events for scenario, sizing and tank. I will put them after DeleteTank so the numeric values of existing members stay the same, in case those values are stored or compared anywhere. InvalidValueErrorType has four real values plus the InvalidValueType alias for TypeError. The extra error names probably describe the same categories under other labels, so I will make them aliases rather than new values. InvalidCast and Format map to TypeError, RuleValidation to RangeError, and UnknownError to OtherError. That way existing switches and equality checks keep working.

One catch is that aliased values print ambiguously. ToString on TypeError may return any of its names, so no code should depend on the text of these values. Related code is moving to new accessor and unit-string names at the same time, and I still need to check every caller compiles against this file. A test should check that each alias equals its base value and that the old members keep their numbers.